The abstract base that `DefaultValueProvider` derives from is being renamed to `EntityFactory`. Its Save/Load pair becomes Populate/Refresh, with the holder type now `IObjectSetting`. `NodeList<T0>` still expects the old `EntityStore` type in its constructor, its field and its node Attach/Detach hooks. It has to follow the rename so the project keeps compiling and callers can pass the renamed type.

`NodeList<T0>` holds a reference to the base type in a private `store` field. It takes that reference through its constructor alongside a `Matcher` delegate. The pooled node's `Attach` and `Detach` also take it as a parameter. In the lines I'm touching, those two methods only reset `Value`, `Previous` and `Next` to null and never call into the store. So the members that became Populate and Refresh don't matter here, and nothing in this class needs to adapt to them. I'll keep the parameter name `store` to avoid widening the edit.

The fix is simply to swap `EntityStore` for `EntityFactory` at all four places, with no change in behaviour. I'll also look for other uses of `EntityStore` across the project, and for whatever constructs `NodeList` or invokes `Attach`/`Detach`, to confirm they now pass an `EntityFactory`. A test only needs to build a `NodeList` with a `DefaultValueProvider` and check that attach and detach still clear a node's fields.